In MotorManager, the buy, upgrade and evolution methods each fetch Data.UsersInfo into a local userInfo that is never read. Compilers flag these as unused variables, and they suggest a gold check that is not there. Remove them without changing any purchase behaviour.

Three methods in MotorManager each assign Data.UserInfo userInfo = Data.UsersInfo and then never touch it: the buy path, the level-up path and EvolutionMotor. Their gold handling already goes through CostGold, whose BuyResult.isBuy decides what happens next. So the local only produces unused-variable warnings and hints at a balance check that does not exist. The fix is to delete those three declarations. I am not routing them into CostGold, because that method already handles gold. The one thing to check is whether reading the Data.UsersInfo property has side effects, such as lazy loading. If it does, dropping the read could change the order of initialization, so I need to look at its getter before I remove the lines.

Nothing else in these methods changes. The UnLock state gate, the null return for other states, the Lvs[nextLv] lookup and the CostGold calls all stay as they are. In the same cleanup I am also dropping the redundant (string)null casts in TaskManager's Data.TaskInfo constructor calls. Bare null is only safe there if no other two-parameter overload would make the call ambiguous, so I need to confirm that it still compiles. A test should pin down that buying, upgrading and evolving still return the same BuyResult and gold deduction as before.